When creating a new folder from the new-folder dialog, a failure (for example a bad name or a storage error) is silently ignored, and the dialog closes as if it worked. The user should see why creation failed and stay in the dialog to correct it.

The FrmNewFolder_Closing handler creates the folder only when the dialog closes with an OK result. It then hands the new node to parentForm.SetNewNode. Everything sits in a try block whose catch(Exception) is empty, so any exception is dropped, the close goes ahead, and the user gets no folder and no explanation. The header comment even states that failures are swallowed.

Since the work happens in the Closing handler, I can set e.Cancel to true in the catch to keep the dialog open. That leaves the entered name available for a retry, without moving the creation logic out of the close path. Before cancelling, I show a MessageBox with the exception's Message, under a short "Could not create new folder" prefix, using a Hand icon. I also update the summary comment. A test should confirm that a failing creation shows the message and leaves the dialog open, and that a successful OK still closes it.